Under Mono, answering a Yes/No prompt with either button leaves the application's other forms disabled, so the app looks frozen after the question. Tapping Yes or No should close the dialog, return the answer, and give control back to the rest of the UI.

Today btnYes_Click and btnNo_Click set dr and then call this.Dispose() on MsgBoxYesNo. ControlBox is off, so these two handlers are the only way out of the dialog. Disposing a modal form from inside its own click handler tears the window down while ShowDialog is still running. Under Mono that apparently skips re-enabling the owner forms, and they stay disabled. The OK-only dialog has the same handler and gets the same fix: its btnOK_Click switches to Close() with a comment explaining the Mono behaviour.

I'll call this.Close() instead. That ends ShowDialog in the normal way, and dr keeps the chosen answer. MessageBox.ShowYesNo then disposes the form after reading dr. I'll record that ownership in the class summary and check that ShowYesNo really does the disposal, so the form isn't leaked. A test should show that after Yes or No the other forms are enabled again and the returned result matches the button pressed.